In the quest pass of the week view, the set that keeps a finish-check title from repeating a day the quest's own text already added is named `fromEnglish`. That reads like the `game.FromEnglish` flag used just beside it, though the set has nothing to do with English text. Rename it so the name says what it holds. Behaviour must stay exactly the same.

Right now one HashSet is made once for the pass and cleared per quest. Each day that the open or closed quest text adds through `Add(lines, day, ...)` goes into it. Later, while walking the finish requirements, `Add(req.dayNumber)` on that set returns false for a day already there, and the finish-check title is skipped for it. The comment above the set already explains this. The trouble is only the name `fromEnglish`: the same block reads `game.FromEnglish` in the trace text, so a reader may think the set tracks days taken from the English text. It doesn't. Every day the quest's text adds goes in, whatever that flag says.

I'll rename it to `daysAdded` at all four places: the declaration, the per-quest `Clear()`, the `Add(day)` after a text line, and the `Add(req.dayNumber)` guard. I'm keeping the set itself as it is, with one allocation and a clear per quest, rather than making a new one inside the loop, because this is a pure rename. The comparer stays `StringComparer.Ordinal` and nothing else in the logic moves. It's a local, so nothing outside the method needs changing. Existing tests for duplicate-day suppression should pass untouched. A useful check is that a day named in both the quest text and a finish requirement still shows up only once.